The `LIDControlType` members are named inconsistently across the editor model. Some code spells them with an `lidc` prefix (`lidcPermeablePavement`, `lidcRoofDisconnection`). At least one place uses a bare name (`PermeablePavement`). The wording also drifts from the names users see for these LID types. The enum is being moved to one set of plain names: `BioRetentionCell`, `GreenRoof`, `InfiltrationTrench`, `RainBarrel`, `VegetativeSwale`, `PorousPavement` and `RooftopDisconnection`. Every place that branches on the LID type needs to follow. The fields shown per type in the editor and reports must stay exactly as they are.

This code builds the list of field definitions for an LID control, and the list depends on the control's type. It is one `switch` over `LIDControlType`. Each case appends `FieldDefinitionNamed(...)` entries in a fixed display order. Bioretention uses the surface, soil, storage and underdrain groups. Green roof puts pavement before storage and underdrain and puts soil last. Infiltration trench alone shows `UnderdrainDelay` and has no surface fields. Permeable pavement alone shows the drainage-mat fields. Rooftop disconnection drops vegetative cover and alone shows `RoofDrainFlowCapacity`. All of these cases currently name the enum members with the `lidc` prefix.

The need comes from the enum itself. Its members are getting plain names, and two are reworded: permeable pavement becomes `PorousPavement`, and roof disconnection becomes `RooftopDisconnection`. The codebase is already split on this. The engineering-library filter says `PermeablePavement` with no prefix, while this file says `lidcPermeablePavement`. Once the enum has one set of names, every switch that still uses an old spelling stops compiling. That is useful here, because the compiler will list every site I have to touch.

I could keep the old names as obsolete aliases with the same values and migrate callers slowly. I'd rather not. Aliases leave two spellings for every type, which is the inconsistency being fixed. They would also let a later edit put two case labels with the same value into one switch, which is a compile error that looks baffling. A clean rename is mechanical. Only the case labels change. The comments and the field lists under each case stay untouched, so the display order each comment describes still holds.

The main edge case is anything that stores or parses these values by name instead of by number. That includes project files, serialized settings, and lookups built from `ToString()` or `Enum.Parse`. A renamed member would silently stop matching text saved under the old name. I still need to look at how LID control types are persisted and read back. If names are written anywhere, they need a mapping from the old strings. The underlying numeric values must not move either, so the renamed members keep the same order and any explicit values. I also want to check for a default branch in these switches. Without one, a type that fails to map would quietly get an empty field list instead of an error.

Three sites are known so far: this editor switch, the profile summary report switch, and the engineering-library filter. The enum declaration changes along with them. Anything else that switches on or compares against `LIDControlType` will surface as a build error. Each of those gets the same label-only rename, and the field lists stay as they are. I won't fix any differences between the editor and report field sets while doing this. That would be a separate change and would hide what this one does.

A test should pin down the full ordered list of field-definition names for each LID type, in both the editor and the report. It should compare against the current output so that the rename provably changes nothing visible. Two cases deserve explicit assertions because they are easy to mix up: `PorousPavement` must still get the drainage-mat fields, and `RooftopDisconnection` must still get `RoofDrainFlowCapacity`. If any persistence path stores names, a round-trip test should load data saved under the old spellings and get the same types back.